The calendar storage code still lives under the old GalreRex namespaces, while the product now ships as OfficeSuite. The storage services, entities and repositories should sit under OfficeSuite.Calendar.Storage, so everything builds and reads consistently across the suite.

This service turns stored events into recurrence-calculation objects. It declares itself in GalreRex.Calendar.Storage.Services and imports GalreRex.Calendar.RecurrenceCalculations, its Recurrences sub-namespace, and GalreRex.Calendar.Storage.Data and Entities. The entities it depends on are moving to OfficeSuite.Calendar.Storage.*, and the Organizer and Storage namespaces they use are moving to OfficeSuite too. Once that happens, these GalreRex usings no longer resolve, so the service has to follow the same prefix swap. Type aliases or a shim namespace would hide the leftover name instead of retiring it, so I'm doing a plain rename.

Only the prefix changes. The sub-namespace paths and the code stay as they are, so behaviour should be identical. I still need to confirm that the recurrence-calculation and Storage.Data projects really declare OfficeSuite namespaces. I also need to check that nothing else, including reflection strings, config, or serialized type names, still refers to GalreRex. A clean build plus the existing recurrence and storage tests passing unchanged is the check worth keeping.